The offline build's social tests cover the cloud client, the device mailbox and the leaderboards' timed events, but nothing checks the social screen itself. Opening it from the menu's bottom board could break silently. I want coverage showing that tapping Social on the bottom board opens the social screen and marks Social as the selected category. It should land on its first tab, show only the battle log page and raise no engine exceptions.

The test class describes itself as the online side of the offline build, and its existing tests end with the leaderboards' timed events, each wrapped in try/finally with TestGame.Quit. None of them drives a UI screen. The social screen is reached through the menu's BottomBoard, so the natural path is to boot without the tutorial and register the menu and settings screen prefabs with TestPrefabs.Use. Then I open the menu on SettingsScreen so a different screen is current, and open SocialScreen through UITests.Open using BottomBoard.OnSocialTapped. That goes through the real tap handler rather than constructing the screen directly, so it also checks that the bottom board's Selected becomes Category.Social.

The assertions should pin down the initial state. TabControl.SelectedItem must be the same object as Items[0]. Exactly one of the screen's Pages may be active, which rules out both "no page shown" and "several pages left active". That single page, cast to SocialScreenPage, should report PageType.BattleLog. Finally, EngineHost.ExceptionCount should be zero, so a setup error logged inside the engine cannot pass unnoticed. I put it in its own region after the timed events, keep the same try/finally shape so the game always quits, and widen the class summary to mention the social screen.